Nothing yet checks that the Mono script host really binds the engine's Transform and Input exports when the script engine registers them. A broken name, a wrong signature or a handler that does not reach the real objects would only show up once a script runs. I want a test that goes through the host's registration the way the script engine does. It should call the handlers the way the runtime calls them, by the pointer registered under each name, and confirm they act on real engine objects. It should also confirm that a bad handle comes back to the script side as a result instead of an unwinding exception.

The tests around this point cover single pieces. The neighbouring one sets cursor state and then releases an `XObject` handle. None of them starts a `MonoHost`, runs `RegisterInternalCalls` and then calls a registered export. Every link between a name string and a handler is unchecked. Those links are the export name, the parameter layout (`ulong` handles, `Vector3` by reference, arrays and strings passed as `ArrayRef`) and the handler's lookup from handle to object.

The only check I trust is one that follows the runtime's own path. I'll get the function pointer registered under a fully qualified name such as "UnityEngine.Transform::set_parentInternal" from the `mono` library's lookup export. Then I'll cast it to a managed function pointer type and call it. Calling the handler methods directly through reflection would be easier, but it would skip both the name table and the signature, and those are what I want to pin down. For the same reason I'll pass `RegisterInternalCalls` the type of a `TypeRegister` component on a "ScriptEngine" object, the way the script engine calls it, rather than hand-picking types.

The setup starts with `EngineLoop.Reset()`. It creates a scratch folder under `Application.persistentDataPath` and calls `host.Init` on it. Then it builds a parent and a child transform, wrapped in `XObject` handles. Through the pointers, the test sets the child's parent and position, reads the position back and checks `IsChildOf`. Each result is compared against the engine objects themselves (`child.parent`, `child.position`), not only against values the handlers return.

`GetEnumerator` writes into a caller buffer: I'll pass a four-slot stack buffer and expect `Length` to come back as 1, with the child's handle in the first slot. `Input.GetAxis` takes its name as an `ArrayRef` over a pinned string. That means the pointer, a length of 10 and `ElementSize` of `sizeof(char)`. The read must return the 0.5 set for "Horizontal".

For the error path, I'll call the position getter with handle 0 and expect a default `Vector3`, not an exception crossing the native boundary. Afterwards I reset the axis to 0, release both handles, call `host.DestroyWorld()` and reset the engine loop again, so no state leaks into other tests.

The file needs `System.IO` for `Path` and `Directory`, and `MonoShared`, probably for `ArrayRef`. I'll also check that the `mono` library actually exports the lookup entry point the test imports. The same goes for `Input.SetAxis` in the test build, since the axis check depends on it.